ArrowCutter is hard to read. The method that clears the "pointer" markers has a misspelled name, its locals use vague capitalised names, and one of them is literally called Object. The touch handling also rebuilds a vector it already has. Tidy this up without changing behaviour, in step with similar naming cleanups in related scripts.

DistroySmallObject finds every object tagged "pointer" and destroys each one. Its doc comment says this is scene-wide, not limited to allObject. The array is called SmallObject and the loop variable is Object. That name shadows UnityEngine.Object by name and reads badly next to the Destroy call. I'll rename the method to DestroySmallObject, the array to markers and the loop variable to marker. The private method is probably called from elsewhere in ArrowCutter, possibly by string through Invoke or SendMessage, so I still need to search for every use of the old spelling and update it. A missed string call would fail quietly at runtime rather than at compile time.

In the touch loop, XY is built as a new Vector2 from iTouch.position's x and y. Touch.position is already a Vector2, so I can assign it directly. That gives the same value with less noise, and XY still ends up holding the last touch's position.

This is a pure rename and simplification. The test is that tapping still clears every pointer-tagged object and that XY still gets the same touch coordinates.